Billing for a table session charges the wrong rate in two cases. A session that crosses midnight keeps using the prices of the day it started on. Overnight price ranges, such as 22:00 to 02:00, never match any minute. Each minute should be priced by its own weekday and by every range that applies to it, overnight ones included.

The current code takes the start of the session, which is the current clock time minus elapsed, and turns its DayOfWeek into a custom day number where Monday is 2 and Sunday is 8. It computes that number once, before the per-minute loop. Inside the loop each minute filters cached_ApplyPrices by Apply_Days containing that fixed day. It then requires timeOfDay to be at or after Start_Time's time of day and before End_Time's. Two things go wrong. After midnight the day number is stale. A range whose end is earlier than its start can never satisfy both comparisons, as the existing comment admits.

I'll move the matching into a helper that takes the price list, the minute's time of day and the full currentMinute DateTime. It derives the weekday from that minute and handles wrap-around. For the early part of an overnight range, say 01:00 in a range starting at 22:00, it probably has to check the previous day's Apply_Days, because the range belongs to the day it began. The outer day variable then goes away. When no range matches, the fallback to Table_Price stays as it is. Tests should cover a session spanning midnight with different weekday rates, a minute inside an overnight range on each side of midnight, the exact start and end boundaries (start included, end excluded), and a table type that is not cached.